The method that works out the chapter of the level about to load is cluttered. It keeps a level name it never uses, and it turns the parsed chapter number into a string and parses it back before returning it. Tidy it without changing the chapter it returns, so it is easier to read and maintain.

Right now getNextLevelChapter takes levelToLoad, which looks like a name, a chapter and an id joined by underscores. It cuts off everything up to the first underscore into aux and also stores that leading part as nextLevelName, which nothing reads. It then parses the chapter from aux up to the next underscore and parses nextLevelID from what follows. At the end it returns int.Parse(nextLevelChapter.ToString()), an int-to-string-to-int round trip that gains nothing.

I'll rename aux to rest, drop the unused name, and return nextLevelChapter directly. I'm keeping the nextLevelID parse even though its value is unused. It still throws on a malformed id, and I don't want that behavior to change in a tidy-up. A missing underscore still makes Substring throw, exactly as before. A test should check that a well-formed string such as "x_3_7" yields 3, both before and after. Other callers that parse levelToLoad probably need a look for the same pattern.